In the scene set up for the tests, long-pressing does nothing on two kinds of UI. The first is the wave icons in the HUD that mark an ongoing timed event, such as the healer's tonic giving armor for a few rounds. The second is a greyed goods slot in the shop, or the shop's blessing button. In the game, holding one of these explains it: the event's lasting effect, or why the purchase is unavailable, for example too few coins. Tests need this behaviour to be reachable so that the tooltips these presses raise can be checked.

Today the scene build gives the shop's goods slots a Button and a plain Image on each "Item". The blessing's button under RewardContainer only gets the Button. The HUD's timed-event icons have no prefab at all. EventManager.ContinueSprite is probably what gets copied into the moving UI's content, and the test expects those copies to be named "WaveIcon(Clone)". So there is no tip component and no long-press recognizer anywhere a press could land. Nothing can show the event-continue tooltip or the shop's "coin not enough" text.

For the wave icons, I build a "ContinueEventImage/ContinueEvent/WaveIcon" object with EventContinueTip and LongPressGestureRecognizerComponentScript. I deactivate it, and I hang it as the prefab of a SimpleObjectPool on "ContinueEventImage/ContinueEvent", the same pattern the other pools near it follow. Each clone then carries its tip and recognizer. For the shop, I build each slot's Item with the Image plus ShopUITip and the recognizer in one Engine.Build call, instead of adding the Image alone. ShopUITip probably works out which grid and digit it belongs to from the object names, so the names stay as they are. The blessing button gets the same two components next to its Button. I am assuming Engine.Build adds components to an object that already exists; that needs a check.

The tests should pin down two things. A long press on a HUD wave clone after taking the seed-13 tonic shows the event-continue title, a description with the armor value, and a tooltip that is hidden again after release. In the shop, a long press on the blessing with too few coins shows CoinNotEnough. A long press on a price-greyed equipment slot shows its item details by name. The ItemTip dumps empty afterwards, and no exceptions are raised.